When starting a calibration job fails, the exception is silently swallowed. The module selection stays open, but nothing records why the start failed, so nobody can diagnose it. The failure and its cause should be logged, and the existing recovery behaviour should stay as it is.

Today StartJob in this calibration view model awaits the job start. On success it clears IsSelectable and raises the property change so the module selection locks. Any exception lands in a bare catch (Exception) that just returns. Keeping the selection open on failure is intended and documented, but dropping the exception leaves no trace of what went wrong. That makes field problems with calibration starts hard to track down.

I want to keep the control flow exactly as it is: catch, leave IsSelectable untouched, return. The only addition is to capture the exception and write it out with System.Diagnostics.Trace.TraceError, including the test and the exception itself so the stack trace is kept. Rethrowing is not an option. StartJob is probably invoked from a command where an unhandled exception would be worse. A project logging facility may exist and still needs a look, but Trace needs no new dependency. I also update the summary so it says "traced" instead of "swallowed". A test should check that a throwing start leaves IsSelectable true and emits a trace error.